The pose attachment misbehaves. When rezzed it asks the owner only for animation permission, yet it also has to attach itself to the avatar. Its water check also reads the water height at the wrong spot. It should request both permissions and detach only when more than 3 metres above the water directly below.

In default_event_on_rez the script calls llRequestPermissions with only 16, which is probably the animation permission. The script also attaches itself, and that needs the attach permission (32), so the request has to carry both bits. I'm keeping a single request for 16 | 32 rather than making a second call, because a new request would likely replace the earlier grant instead of adding to it. The test should pin the exact request to the owner with mask 48 on on_rez.

In default_event_timer, llWater is given llGetPos(). llWater takes an offset from the object's own position, so passing the absolute position samples water far off the object, roughly at twice its coordinates. Passing a zero vector samples the point directly beneath the object, which is what the comment about water height "at that point" intends. The test should pin the boundary: with water at 20, z of 23 gives no detach and 23.5 does.